Several data-access methods in CC.Common first put a fixed SQL string into a throwaway local (sqlstr, sql, strsql) and only then pass it on to Data.ExecuteDataSet or Data.ExecuteNonQuery. This is noise that makes the methods harder to scan. Each method should pass its query directly, with the same behaviour.

Today each of these methods sets CLink.Source and CLink.SourceProviderName, builds the query into a local string, and hands that local to the data layer. The auto-reply delete clears the whole autoreply table, and the per-type select appends type.ToString(). The local does nothing: it is read only once. In the chatgroup method it is even set to an empty string first and then overwritten. I'm inlining the query text into the call in each method. The text stays the same, including the type concatenation and the delete with no filter. Existing comments, such as the one noting that the delete clears every type, stay above the call.

Nothing is renamed and no signatures change, so callers need no updates. Because this is a pure refactor, I won't write new tests. Existing checks should still see the same rows for a given type, and the delete should still leave autoreply and statusinfo empty. The text of each query string needs a quick check to be sure it is copied exactly, for example "type!=-1" and "order by id desc".